The example program's tray menu does not match what the real application offers. It has a "Show balloon" entry and a Quit entry, and its startup balloon has no click action. The example should show the same shape the app uses, with a Restore entry and Quit, and the startup balloon should react when clicked. That way anyone reading or running the example sees how the wrapper is meant to be used.

Right now the example builds a TrayIconWrapper and adds two context-menu entries. The first is "Show balloon", which calls ShowBalloonTip(5) with a click callback. The second is "Quit", which calls Application.Exit. At startup it calls ShowBalloonTip(5) with no action, so a click on the first balloon does nothing visible. The intent is a Restore/Quit menu, like the app's, so the balloon-click demonstration has to move out of the menu. I'll make the first entry "Restore", which just logs that it was chosen. The click callback goes onto the startup ShowBalloonTip call, so clicking the balloon prints "Balloon clicked". The summary comment should also name the two entries.

The tests are being cut back at the same time to a single tooltip round-trip check that builds the wrapper with the real icon path. Under Mono a NotifyIcon left visible keeps the process from ending, so that test hides the tray in a finally block. The example still exits through Quit or the seconds argument. Nothing else in the example needs to change.